The street and house pick lists in the chatbot-style flows come out in an inconsistent order. Numeric names correctly appear first in numeric order ("2" before "10"), but the non-numeric names after them ("Av. Norte", "B", and so on) do not reliably appear in alphabetical order and can shift between requests or database engines. Both lists should always show numeric entries first, in numeric order, followed by the remaining names in alphabetical order. The same ordering should hold in every controller that builds these lists.

Right now each list is built by querying T_Domicilios with OrderBy on Calle (or Casa), then Select, then Distinct, then ToListAsync. In memory, the result is split in two. The entries that pass int.TryParse are re-sorted by int.Parse. The rest are collected with a plain Where, with no sort of their own, and appended after the numeric ones. So the order of the non-numeric part depends entirely on what comes back from the database. A DISTINCT applied after an ORDER BY does not promise to keep that order, and EF Core probably drops or cannot carry the earlier ordering through the Distinct. The sort is effectively lost, and the non-numeric names arrive in whatever order the server produces.

The smallest fix is to put the ordering where it survives: Select the column, apply Distinct, then OrderBy the value itself. The database then returns a sorted, de-duplicated list. The Where that picks out non-numeric items keeps that order, and the numeric part is still re-sorted in memory. I could instead add an OrderBy to the non-numeric list in C#, but that would add a second sort in every controller. Fixing the query keeps each site a one-line edit. The same pattern exists for streets at Status 0, for houses after saving the street, and for the "Si" restart branch. It also repeats in several other controllers, and all of them need the same edit.

Some edge cases are worth noting. Alphabetical order now follows the database collation, so case and accent handling depend on the server. A value like "05" parses to the same number as "5", and their relative order then comes from the stable in-memory sort over the database order. A test should seed a set such as "B", "10", "A", "2" with duplicates and expect "2", "10", "A", "B". It should do the same for the houses on a single street.